The test harness that replays touches and calls scene wiring has two gaps compared with how Unity behaves. First, a touch that goes down and comes back up on the same UI object never tells its event trigger about a click, so triggers wired to PointerClick are never exercised. Second, the call helper reaches private and internal methods, fields and properties, which a scene's inspector wiring cannot. Tests can then pass against code a real scene could never call. The harness should raise clicks the way the event system does, and it should only call what is public.

Right now the touch helper works out which UI object is under the finger and raises the given pointer event on that object's event trigger. That is the whole of it. It keeps no state between calls, so PointerDown followed by PointerUp on the same object is just two separate events. Unity's event system does more: a release over the object that was pressed also sends a PointerClick. Any trigger entry listening for PointerClick is therefore never reached in these tests. I'll add a static field, pressed, that holds the object a PointerDown landed on. On PointerUp, if over matches pressed, the trigger also gets a PointerClick. A Drag event leaves pressed alone, because a drag happens in the middle of a press. Any other event clears it, or sets it again in the case of PointerDown. One edge case: a down over nothing sets pressed to null. The click check only runs when a trigger was found, so a release over nothing raises no click even though null equals null.

Call currently walks the member chain and looks up the final method with BindingFlags.NonPublic included. That lets a test call things that inspector wiring on a button, collider or event trigger never could. I'll narrow both lookups to public members. I'm not adding a special check for non-public members. The missing case simply becomes an ArgumentException whose message says "no public". For the chain, the old code fell back to GetField and called GetValue on it without checking for null, so a bad name failed with a NullReferenceException. Now a missing property or field throws a named "has no public" error.

Some existing scripts or tests probably call non-public methods through this path. Those need a look. Either the target becomes public or the test changes. The doc comment on Call should also say public, so the rule is plain.

Tests should check that down and up on one object raises PointerClick. They should check that a drag in between still clicks, and that a release over a different object does not. They should also check that a private method or a private held member is rejected with the new message rather than being called.